Several GUI and collider scripts compare boolean flags against a throwaway local set to true, under names like `wait`, `flying`, `sim`, `active` and `on`. Readers have to trace each local back to learn that every check just asks whether a flag is true, and `sim` even turns up in a fuel check. The comparisons should read plainly, and gameplay behaviour must stay exactly as it is.

In `GUI_return`, `Update` declares `wait = true` and then tests `wrongPosition == wait`. `Delay` declares `flying = true` and uses it for the `wrongPosition`, `arcadeLevel` and `simLevel` checks after the 25-second wait. Neither local is ever reassigned, so each comparison is just "flag is true". The name `flying` wrongly suggests it tracks helicopter state. I will drop the locals and compare against `true` directly. That keeps the change purely cosmetic, and the branch structure, the `Destroy(gameObject)` calls and the rotor velocity handling stay as they are.

I keep the explicit `== true` rather than collapsing to a bare `if(flag)`. That keeps the edit minimal and consistent across files. The same pattern appears in `GUI_rotor`, where `Fuel.emptyFuel != sim` becomes `!= true`, and in `GUI_rotor_negative` and `Landing_collider`. Other scripts probably carry the same idiom and still need a look. No new test is needed beyond confirming that the warning, the 25-second timeout, and the destroy and crash paths still fire as before in both arcade and sim levels.